In the broken-link check under the Analysis operations, the local-file path uses vague local names: `request1` for the file request, and `needle` and `needle2` for the error substrings that are tolerated. Readers cannot tell what these hold without tracing the code. Rename them so their purpose is obvious. Behaviour must not change, so the link-checking logic stays easy to maintain.

Right now the method builds an `HttpWebRequest` named `request` for web URIs and a `FileWebRequest` named `request1` for file URIs, told apart against `TestMe`. The file request gets a 15000 ms timeout and a "HEAD" method, and later `GetResponse()` is called on it. If that throws, the exception text is searched for two strings, "denied" and "Logon", held in `needle` and `needle2`. Only when neither appears is the link recorded as broken, with `errText` and `writeLinkInfo` set. The names `request1` and `needle2` say nothing about their roles, and `request1` is easy to confuse with `request`.

I'm renaming `request1` to `fileRequest`, `needle` to `deniedNeedle` and `needle2` to `logonNeedle`, so each name says what it holds. I'm leaving `TestMe` and the structure as they are to keep this a pure rename with no risk of behaviour drift. Every use of these names is a local in this block, so nothing outside needs changing, and compiling confirms I caught them all. Any existing test of file-link handling should pass unchanged. In particular, an access-denied or logon error must still not count as a broken link, and any other exception must still record its message.